A test comment says the capex schedule is shown under Edit > Capex schedule. The menu path it names is wrong; the schedule now lives under Project > Scheduling. The comment should name the real path so that readers checking the behaviour by hand find the right screen.

In the test that adds a user-defined component or a standalone infrastructure, the comment above the ONSHOREUSER / ONSHOREINFRA branch describes the capex schedule. It says that a save writes the investment profile from that schedule for the project viewer, and that Edit > Capex schedule shows it. The menu name is out of date, so I am changing only that part to Project > Scheduling. The rest of the sentence, about the investment profile a save writes, stays as it is. The code under the comment builds a Schedule over _project, and none of it changes.

Related cleanups elsewhere are tidying comments and test mechanics, such as a doc summary that drops a stale note about a locked-cost entry. This edit is of the same kind. Because only the comment text changes, no behaviour changes and no test needs adding. It is still worth running the test file to confirm it builds and passes.